The receipt list report in ReportTransactionList (loadRecList) relies on the application's shared configuration, master data and user-rights objects, and on a voucher-series setting and a row counter, but the method has no local access to them. It should reach the same shared state that AppGlobals holds, so the report builds and loads receipts correctly alongside the other transaction lists.

As it stands, loadRecList goes straight from its long ByRef signature into the refresh check (RefreshReport.Checked with ReportReload already set) and then the query building. Its body probably uses names for the configuration service, master service, user-control settings, a voucher-series config structure and a row counter that are not bound anywhere in the method. The sibling loaders (loadJournalList, loadPayList, loadCreditNoteList, loadIndentList, loadStkJournalList and others) need the same fix. Each gets locals pointed at AppGlobals.MasterData and AppGlobals.UserRights, under whatever names its own body already uses.

I'll declare these as locals at the top of the method rather than add parameters or class-level fields. Parameters would make the signature even longer and break every caller. Shared fields on the partial class would clash, because each loader uses different names for the same objects. The voucher-series config is a structure, so it starts at its defaults, and the row counter starts at zero on each call. The refresh early-exit path only declares them and returns. A test should check that the project builds and that receipts load with the approval filter set to "Y" and to "N". It should also check that a second call with refresh ticked leaves the list as it is.